The model and notification libraries this printer setup window depends on now live under the POSSPRO_Models and POSSPRO_Notifications namespaces instead of the TELBEVIO ones. The window still refers to the old names, so it no longer builds against them. It needs to compile and behave exactly as before. Loading, saving and deleting a printer record, the error dialogs, and the save and delete toasts should all keep working, with success toasts still shown as successes. The other forms moving to the same libraries need the same treatment.

Today this window imports TELBEVIO_Notifications and TELBEVIO_Models. Every catch block logs through LorroNia.Log.LogError and then calls TELBEVIO_Notifications.Message.Show with the exception text and a title built from "TELBEVIO ERROR - " plus the method name. FillFormRecord takes a bare PrinterSetup and GetFormRecord returns one. GetFormRecord starts from TELBEVIO_Models.PrinterSetups.LoadRecordById(record_id) so that fields the window does not show keep their stored values. After a successful save or delete the window calls Message.Notify with ToastNotificationType.OK.

Those namespaces have been replaced by POSSPRO_Models and POSSPRO_Notifications, so the using directives and every fully qualified call have to follow. Other forms, such as the gasoline pump, client discount and Verifone settings windows, are moving the same way. I rename the two usings, every TELBEVIO_Notifications.Message.Show call in the catch blocks, and the LoadRecordById call. I keep the arguments identical, including the "TELBEVIO ERROR - " title text, because that string is user-visible and is not part of this rename. The other forms keep that title too.

The notification library names the success toast differently. ToastNotificationType.OK has to become ToastNotificationType.Success in both the save path and the delete path. The warning toast on a failed save already uses ToastNotificationType.Warning, so I leave it alone.

I spell the record type out as POSSPRO_Models.PrinterSetup in the FillFormRecord parameter, the GetFormRecord return type, the local variable and the fallback new instance in the catch. The file still has a static import of SolleRia.PrinterSetups and a plain using of SolleRia, and probably one of those also exposes a PrinterSetup. Qualifying the name removes any doubt about which type the form reads and writes. Renaming or aliasing the other import would touch code outside this window. I also drop the static imports of LorroNia.General and LorroNia.Settings. Nothing left in this file appears to need them, and static imports pulled in from several libraries are the usual source of ambiguous member names. I still need to confirm that no unqualified call here resolved through either class before I remove them. The plain using of LorroNia stays, so names such as Log.LogError in FillPrinterTypeCombo still resolve.

For edge cases, the documented behaviour must not shift. A printerType of 1 shows as Receipt Printer and any other value as Kitchen Printer. Only the string "1" checks Enabled. GetFormRecord writes back only 1 or 2, with strings that must match FillPrinterTypeCombo. On an exception, GetFormRecord still returns an empty record after showing the error, and ValidateForm's catch still returns true. On a save, record_id is taken from the returned dictionary before ApplyPermissions runs. None of that logic changes, but I need to check that the POSSPRO PrinterSetup keeps the same property names, like printerName, since the code assigns them directly.

The first test is a clean build against the POSSPRO assemblies with no leftover TELBEVIO references in this file. After that, a test should open an existing printer record and check that the combo and the Enabled box reflect the stored printerType and enabled values. Saving it unchanged should keep the unshown fields intact, and the "Saved" toast should appear as a success. Deleting should raise the "Record Deleted!" success toast and close the form. Forcing an exception in one handler should still log the error and show the error dialog with the same title format.